The out-of-sequence criterion, which flags tasks that started while their predecessors or successors were not 100% complete, is hard to read and review. Its date and flag variables have cryptic, misleading names that do not say whose date or which event they refer to. There is also leftover noise: a result variable that is never changed, a needless cast, and a "forwardSlash" variable that actually finds a backslash. I want this criterion, and others with the same clutter, tidied up so the link-type checks are easy to verify, with exactly the same results and scores.

Right now PerformCalculation reads the actual start and finish of the task and of each predecessor through CriteriaUtils into four DateTimes named ALPNotInvalid, ALANotInvalid, AAENotInvalid and AAFNotInvalid. It then sets four bools, AFFlag, ASFlag, AarfInvalid and AabfValid, to true when the matching date is not DateTime.MinValue. The switch on the link type from GetRelationship uses these flags to set checkSuccessor, and when it is true the pair is reported. None of this is wrong, but the names hide the meaning. "AarfInvalid" is true when the predecessor has finished, so the name says the opposite of what it holds, and checkSuccessor does not check anything; it records that the pair is out of sequence.

I'll rename by meaning: taskActualStart, taskActualFinish, predecessorActualStart, predecessorActualFinish for the dates, and taskStarted, taskFinished, predecessorStarted, predecessorFinished for the flags. The switch result becomes outOfSequence. I'll also declare each date where it is first assigned instead of setting it to MinValue and then overwriting it. The rename has to match each old name to its source call exactly: ALPNotInvalid is the task's actual start, ALANotInvalid the task's actual finish, AAENotInvalid the predecessor's actual start, AAFNotInvalid the predecessor's actual finish. Then AFFlag means task finished, ASFlag task started, AarfInvalid predecessor finished, AabfValid predecessor started. If I get one pair wrong the finish-to-start and start-to-start cases swap meaning with no error from the compiler, so I'll check each case against its comment. Finish-to-finish flags a finished task whose predecessor has not finished. Finish-to-start flags a started task whose predecessor has not finished. Start-to-finish flags a finished task whose predecessor has not started. Start-to-start flags a started task whose predecessor has not started.

The local `results` is only set to true and returned, so I'll return true directly. Description builds a string only to return it, so it can return the literal with the text unchanged. The `(bool)` cast on PredecessorTask.ExternalTask looks redundant. The interop property is probably already typed bool, but I'll confirm this still builds before dropping it. In GetRelationship, `forwardSlash` holds the result of LastIndexOf('\\'), so I'll rename it to `backslash`. The Substring and Trim logic stays as it is.

I considered keeping the Hungarian-style flags and just adding comments, but comments already explain the cases and the names still mislead. Renaming is the cheaper fix in the long run. I'm also not changing the self-predecessor skip, the external-task exception, or the rule that adds a line per offending predecessor but marks and counts the task only once. This is cleanup only.

The same patterns appear in other criteria: unused `results`/`error` locals, casts on values already of the right type, `finnish` and `seperator` typos, and declare-then-assign DateTimes. Those files should get the same treatment so the criteria stay consistent, and each needs its own build check.

Tests should pin each of the four link types with every combination of started and finished for the task and its predecessor, checking the flag only in the cases above. They should check that a task listed as its own predecessor is skipped unless it is external. They should check that a task with several offending predecessors is counted once, that PerformCalculation returns true, and that Description's text is unchanged. For GetRelationship, an external ID with a path containing backslashes should still parse to the same ID and link type as before.